The XML doc example for the Fail event handler sets `e.RecoveryAction` to `ZipRecoveryAction.Skip` in both its C# and VB.NET snippets. That value is wrong for how the library is now described, so readers who copy the example get outdated code. The example should show the recovery action the library actually offers.

The doc comment carries two snippets, one C# and one VB.NET, for a handler named `_zipArchive_Fail` taking `ZipFailEventArgs`. Both set `e.RecoveryAction` to `ZipRecoveryAction.Skip`. The sibling delegate docs are moving their cref from `ZipFile.Fail`, `ZipFile.Filter` and `ZipFile.Progress` to the matching `ZipArchive` members, so this example should track the current API too. The member it should name is `Ignore`. I still need to check that `ZipRecoveryAction` really defines `Ignore` and whether `Skip` still exists, since the snippets sit inside CDATA and the compiler never checks them.

The fix is to change the value in both languages together so they stay in step. In C# I keep the fully qualified `MivoTix.Compression.ZipRecoveryAction.Ignore`, and in VB.NET I keep the short form `ZipRecoveryAction.Ignore`. Nothing at runtime changes. The only thing worth verifying is that the generated documentation renders and that any crefs in the surrounding summary still resolve after the rename to `ZipArchive`.